The generated CSTA XML ED6 codec classes hard-code namespace URIs in their particle tables. The literals are inconsistent across files: different CSTA editions, unrelated hosts, even junk strings. So elements can fail to match during decode. Each codec should draw its namespace from one shared definition per schema module, and dead runtime imports should go.

In this getPresenceState codec, particleInfo builds an XBQualifiedName with a literal ed6 ECMA-323 URI. Decoding matches incoming elements against entry 0, so the namespace has to be exactly right. Across the other codecs the same kind of literal varies: ed3, ed5, a store host, "EDS6XML", and an unclear "NS0=&|-". Some of those will not match real documents. Fixing each string on its own keeps the drift alive. I'll instead point each entry at the NS_URI of the module that declares the element, here _get_presence_state.NS_URI. The getPresenceState request, response and device entries share it, while extensions comes from _accept_call.NS_URI, since that module probably owns it.

The com.garlabex.asn1j.runtime using appears unused, so I'll drop it. I still need to check that nothing in the file relies on it. A test should round-trip a getPresenceState document and confirm that entry 0 matches the namespace it carries.